When a posted entry is cancelled, the system writes a reversal pair of entries. Only one of the two legs records which original entry it reverses; the other leaves that link empty. Both legs should carry the id of the reversed entry, so reports and audits can trace either leg back to its source without guessing from the complement text.

The reversal that CancelaLancamentos produces has two rows: a debit to the cancellation account and a credit back to the bank account. The existing test already checks their accounts, the 150.75 value and that idlancamentocpartida on the debit points at the credit. It never reads idlancorigem, though, and that column is where the gap lies. The code that builds the counterpart row, objL2, fills idunidadecpartida, dssistemagerou, idconta, nrparcela and idvenda but never idlancorigem. The origin id is probably already in scope there as idlancorigem. The fix I prefer is to add that field to objL2 alongside the others. I do not want to patch it afterwards with a follow-up update: the other fields are set that way, and that keeps both legs written in one pass inside the same transaction.

The test should fetch idlancorigem in the same query that selects the rows whose complement starts with 'CANCELAMENTO DE LANCAMENTO' for the unit. It should then assert that both the D and C rows equal idDebito, the entry being cancelled. Checking both legs matters, because asserting on only one could pass while the counterpart stays null. I still need to look at whether other callers that build the counterpart pass a meaningful idlancorigem, or a null that would now be written explicitly.